On the schedule template screen, the list of condition parameters is only for display. Users have to type a parameter's short name into the condition expression by hand, which is slow and error-prone. Double-clicking a parameter should insert its short name into the condition at the caret.

Today the view's code-behind only calls InitializeComponent. Nothing reacts to the user picking an item in the conditionParameters list, so the name never reaches the conditionExpression box. The view model probably already has SetConditionFromConditionParameteres, which takes the text box and an RScheduleConditionParameter. Its use of the caret position still needs a check. I will handle MouseDoubleClick on the list in the view, read the DataContext as RScheduleTemplateViewModel and the SelectedItem as the parameter, and pass both on. Both the XAML event hookup and that method still need a look.

If the double click lands on empty space or a header, SelectedItem may be null or stale. If the DataContext is not yet set, the cast gives null. If either is null, I do nothing. The handler needs using directives for System.Windows.Input and QUARATOR.Business.Schedule. A UI test is hard here. A test of the view-model method would be better: it should pin down that the short name is inserted at the caret.